The serialization plumbing on our generated Java-interop types uses parameter names that say nothing: single letters like i, v, j, k and positional ones like p0 and p1. This holds for the implicit conversion to java.io.Serializable, GetObjectData and the deserialization constructor. The names also differ from one type to the next. I'd like descriptive, consistent parameter names across all these types, so the code reads clearly and matches .NET conventions.

Today each type has the same small block. There is an implicit operator that wraps the instance in a java.io.Serializable by setting __ref, with no copy made. A protected virtual GetObjectData hands off to Serialization.writeObject, and an explicit ISerializable.GetObjectData forwards to it. A protected constructor calls Serialization.readObject. The logic is right, but the parameters are i and v in some places, j and k in others, and p0 and p1 on the explicit interface method. The local in the conversion is result in some types and k in others. I'll use value for the conversion argument, info and context for the SerializationInfo and StreamingContext pair, and result for the local everywhere. Those match what the ISerializable documentation and most .NET code use.

This is a rename only. Parameter names are not part of the runtime signature, so overriding, the explicit interface binding and deserialization constructor lookup all keep working. The one thing to check is whether any caller passes these arguments by name. That is unlikely for protected or explicit members. The same block appears in many types in several namespaces, so I'll apply it to all of them. A round-trip serialization test on a couple of these types should keep passing unchanged.